The software update code writes its diagnostics through a logger that is referred to only as `L`, and the DPI code in the misc area does the same through a helper called `D`. When reading or searching this code, a one-letter name says nothing about what it does or which log it writes to. It also cannot be found reliably by text search. I want these logging helpers to have descriptive names that say what they are for. All call sites should use those names. The output and timing of every log call must stay exactly as it is today.

The updater class logs at a few points. It logs when the timer starts and when it stops. It logs when a scheduled check returns `UpdateCheckResultCode.Error`, passing `result.Exception` with the text "check error". It logs the result code after a check that succeeds and, in `Do_Check_For_Update`, the remote version of the package it returns a result for. It also logs in `On_New_Version()`. Every one of these goes through `L.Write`, with either a plain message, a format string and arguments, or an exception and a message. The DPI code calls `D.WriteLine` with a label and the x and y values. The two names are so short that their purpose is unclear at the call site, and grepping for them is hopeless.

I'm giving the helpers descriptive names: `UpdaterLog` for the update logger and `DebugValues` for the debug value writer. I'm renaming them rather than leaving `L` and `D` as aliases over new types. Two names for the same thing would keep the confusion alive. The call signatures stay the same: the exception overload, the format-plus-arguments overload, and the variadic `WriteLine`. So the only edits at call sites are the identifiers. The message strings, the timer re-arming with `Delay_Between_Checks_When_Error` and `Delay_Between_Checks_When_Success`, and the `Stop(true)` in `On_New_Version` stay as they are.

The class definitions themselves have to be renamed, and so does every other caller across the project. Those callers probably exist beyond the places in this file, so I'll let the compiler find any left over. If anything refers to these names by string or by reflection, for example logger configuration, it still needs a look. There is no behaviour change to test. A build that succeeds and a quick run showing the same "starting", "check result" and DPI lines in the log is the check that matters.